After a successful card payment on this page, the follow-up recording of the payment can be lost. If a second payment succeeds before the first recording finishes, the first recording is cut off partway. The amount sent to the terminal is also built from a float, so some yuan values may not convert to the exact fen count. And the API post may send whatever trade_type the transaction already holds. Every successful payment should be fully recorded, in order. The 12-digit amount must always equal the exact fen value. The API post should always report trade_type "0".

When ResponseCode is "00", the handler calls Abort on any MainPay_Thread that is still running, then starts a new UpdateInfo thread. Abort tears the earlier recording down at an arbitrary point. A payment that the terminal already approved may therefore never be fully recorded. The comment says the intent is that only one UpdateInfo runs per page. That only requires serializing the runs, not killing them. So I keep the old thread reference, and the new thread first joins it (if it is not null) and then runs UpdateInfo. Each recording finishes before the next begins, and none is dropped. The new thread stays a background thread. A burst of payments builds a short chain of waiting threads, which is acceptable here. Api_Thread is still aborted before the next API post; I'm not touching that now, but it probably deserves a look.

UpdateInfo_Api sets t_key on the shared transaction and serializes it, but it never sets trade_type. According to the comment, only the company post sets it to "0". The API payload therefore depends on which thread ran first. Setting trade_type to "0" at the start of UpdateInfo_Api makes its payload deterministic for that field, and the comment needs updating to say that both posts set it. Both threads still write t_key on the same object, and that still needs attention separately.

TransAmount uses Convert.ToSingle times 100 followed by float ToString. A float cannot represent most two-decimal values exactly, and its default formatting can produce fractional or exponent output. Parsing with Convert.ToDecimal keeps the yuan value exact. Multiplying by 100 and formatting with "0" gives a plain integer string that PadLeft brings to twelve digits. Tests should check that "￥12.50" gives "000000001250", plus a few prices that go wrong in float. They should also check that the API payload carries trade_type "0", and that two quick successes both complete UpdateInfo.